Code that holds a document through the shared document interface (probably IMFGDocument) cannot read its Application, Operations, ToolpathsAreValid, ResultsWindow, Stock or Setups. Callers must cast to a concrete document class first. These read-only properties should be reachable through the interface itself.

The interface declares methods up to UserAttributeAll (DispId 0x38) and no property getters. So anything written against it cannot reach a document's operations, stock, setups or results window. I plan to add six read-only getters: Application, Operations, ToolpathsAreValid, ResultsWindow, Stock and Setups. Each needs the same DispId and MarshalAs attributes the document classes use (1, 0x18, 0x23, 0x2a, 0x3fa, 0x3ef), so late-bound and early-bound calls resolve to the same member.

Every class that implements the interface must now provide these getters. The tricky case is documents whose public Setups is an MFSetups at DispId 0x3e8. They cannot also expose a public FMSetups Setups, so they satisfy the interface with an explicit IMFGDocument.Setups getter instead. I keep the interface to these six, even though some classes also expose more, such as Features. A test should read each property through the interface on each document type. For the MFSetups documents, it should confirm that the interface's Setups gives back FMSetups and the class's own Setups still gives MFSetups.